Tests that tap an item in the bag each find the item's cell their own way. One test file has a private helper that searches the bag list for the cell holding the item and taps its icon. Another test, for the hero extras, repeats that search inline to tap the cell's "use" button. The two copies can drift apart, and any new test that needs to tap a bag cell has to copy the search again. I want one shared way for any test to tap the cell holding a given item, on its icon or on another control in that cell.

Right now this test class has a private ClickBagCell(UIList list, object item). It walks every cell index from 0 up to list.m_ListElement.Count * 4. It treats each index as row c / 4 and column c % 4, and it reads GameFixture.RowObject for the control "imgitemicon" plus the column. It picks the first cell whose m_UserData is the item it was given, then calls m_Game.ClickRow on that row and control. The comment gives the reason for the search: the bag still holds the pieces that earlier tests pushed, so an item's position isn't fixed. The equipment detail opener, the worn-piece refine path, the treasure detail opener, and the "made again" treasure check all call this helper.

The hero extras test needs the same search but taps "btnuse" instead of the icon. It has its own copy inline, with the same Enumerable.Range, the same divide and modulo by four, and the same m_UserData match. The logic exists twice, and it only differs in the control name prefix. This is the problem. Nothing is broken today, but the four-per-row layout and the matching rule are written down in two places.

The fix is to move the helper onto GameFixture as an internal instance method, ClickBagCell(UIList list, object item, string strName = "imgitemicon"). Inside the fixture it can call RowObject and ClickRow directly. The default prefix keeps the icon tap as the usual case, and the seal test passes "btnuse". I considered a second method just for the use button, but the only difference is the prefix, so one parameter is enough. Putting it on the fixture, rather than in a shared base class for tests, matches where FindCell and ClickRow already live. Each test reaches it through m_Game, just as it already does with ClickRow.

In this file, the change is to delete the private helper and call m_Game.ClickBagCell at each of the four places. Callers pass whichever list they already have: OpenBag's result in three places, and IGameUI<BagMain>.Instance(false).m_List where the bag was reopened after the strengthen page closed. The hero extras test collapses its three lines into one call with "btnuse". That probably leaves its Enumerable usage and the local bag variable unused there. Whether the imports in either file are still needed is worth a look, but an unused using doesn't break the build.

Edge cases carry over unchanged. If no cell holds the item, First throws InvalidOperationException. That fails the test loudly, which is fine, and the failure doesn't say which item was missing. The search still assumes exactly four columns per row. It also still assumes RowObject returns a control for every index up to Count * 4, including the padding cells in a partly filled last row. Both copies relied on this already, and nothing in the move changes that assumption. The match is by reference on m_UserData. So callers must pass the live object from RoleItem.GetPlayerEquip, GetPlayerFaBao, or GetPlayerCommodity, and not a copy. Every current caller does this.

For testing, the existing tests pin this down. The equipment and treasure detail panels must still open from the icon tap. The seal's "use" must still open ui/uititle.xml and close the bag. Running both test classes after the move is the check that the default prefix and the explicit "btnuse" each hit the intended control.